GameModule's network handlers for match start and voice chat are full of explicit numeric casts on fields read from server messages: the match countdown, the allowed speaking time, and a speaker's needed and total talk time. The casts make these call sites noisy and hide the real types that flow into UIMatch, MicPhoneCenter, MicPhoneCenterPlugins and MicData. The message fields should be passed straight through, with match and voice behaviour unchanged.

Today the match-start handler calls StartMatch with (int)get.count_down - 1. The speak reply passes (uint)speak.Time to StartRecordMic. The speaker notification casts user.NeedTm to float for ShowBallMic and for the OverTime sum with Time.time, and casts user.TotalTm to uint for StartReciveNetSpeak. StartPlayMic already takes user.TotalTm and user.NeedTm with no cast, which suggests the receiving signatures already accept the field types as they are. The casts are probably leftovers from a time when the message fields or those parameters had different types. I won't touch (int)speak.Money in the ToSpeakFinish call; it can stay as it is.

I'm dropping the casts rather than adding overloads or changing the message types, because the goal is a behaviour-preserving tidy-up. That only holds if each conversion is implicit and lossless. count_down minus one has to stay integer arithmetic and must not wrap if count_down is unsigned and zero. NeedTm added to Time.time has to widen to float the way the explicit cast did. speak.Time and user.TotalTm must convert implicitly to whatever StartRecordMic and StartReciveNetSpeak take. I still need to check the field types and the parameter types. If any pairing does not convert implicitly, the build will flag it, and I'll leave that one cast in place.

A test should confirm three things. StartMatch receives the countdown minus one for both a zero and a non-zero state. OverTime equals Time.time plus NeedTm. The recording and playback durations match what the server sent.